Several scripts use vague, misleading or unconventionally cased local and parameter names. Examples are a string called `name` that is really a prefab name, `go`, `pCanvas`, `Target`, `Object`, `Mesh`, `Component`, and a counter named for collected coins that actually counts spawned ones. I want them renamed to match what they hold and standard C# casing, with no change in behaviour, so the code reads correctly.

In the spawn point, `SpawnCollectible(string name)` takes the name of a prefab and passes it to `SpawnObject`. It keeps the result in `go`, calls the `Occupy` RPC whether or not that result is null, and only when it is non-null hooks `OnCollectibleCollected` so that `Release` reaches every client. Calling the parameter `name` is misleading on a MonoBehaviour, and `go` says nothing. I rename them to `prefabName` and `collectible`. `SpawnRandomCollectible` only needs to pass the random pick straight through, so I drop its temporary `name` local. I leave the null handling and the order of the RPCs exactly as they are.

The same cleanup goes across the other files. In `PickupTutorial`, `collectedCoinsCount` is incremented when a coin is spawned, so it becomes `spawnedCoinsCount`. The other files get camelCase renames: `target` and `playerCanvas` in `SetPlayerCanvas`, `playerView` in `Collectible`, and `tile`, `meshRenderers` and `dissolve` in `DeathTrigger`. The doc comment that mentions `Target` needs updating as well. Because this is purely renaming, existing behaviour tests should pass unchanged. Any callers that use named arguments still need a check.